In the new/edit client screen, the item list uses Android view ids that belong to widgets from the old layout. The "Tipo", "Exceção Fiscal", "Segmento", "Rede" and "Estado" selectors and the "Completar dados automaticamente" button are still tied to ids named after spinners, edit texts and buttons. Each of these items should instead carry an id that matches the component it now represents, in line with the newer naming. Whatever uses these ids to find or identify the items needs to keep working after the screen moves to component-based items.

This mapper builds the item list for the client edit form from `modeloEdicaoCliente.FormState`. It creates `ItemSeletor` entries for Tipo, Exceção Fiscal, Segmento, Rede and Estado, plus an `ItemBotao` for "Completar dados automaticamente". That button is enabled only when `Documento` is not blank and its length equals `TamanhoCNPJ`. Every item gets an `Id` from `Resource.Id`, and those ids are still the legacy ones: `spinner_tipoPessoa`, `editText_excecaoFiscal`, `spinner_segmento_principal`, `spinner_rede`, `spinner_estadoEndereco` and `button_completarDadosAutomaticamente`. The names describe widget types the form apparently no longer uses. The exception-fiscal selector even carries an `editText_` id. This is probably fallout from the old layout, and it makes it unclear which item is which.

I'm only swapping the `Id` values: `component_tipo_pessoa`, `component_excecao_fiscal`, `component_segmento`, `component_rede`, `component_estado` and `item_completar_dados`. Labels, placeholders, the enabling rule and `IndiceAcao` stay as they are. I could rename the old resource ids in place, but the old names may still be used by legacy layouts. Pointing the mapper at the component ids keeps the two naming schemes separate. The new ids must already exist in the resources, or `Resource.Id` will not compile. I need to check that they are declared, for example in an ids resource file or in the component layouts.

The real risk is elsewhere. Click handlers, the adapter, or tests that look items up by id or compare against `Resource.Id.spinner_rede` and the rest would silently stop matching. I need to search the project for each old id and update any comparison that relates to these items. A test should build the list for a client with a document of CNPJ length and for a client without one. It should check that each selector and the completar button carry the expected new id, and that the button's `Habilitado` still follows the CNPJ-length rule.